Building a tower from the build popup charges enhance stones inconsistently. When the previous cell is not owned, the stone cost is passed as a positive amount, while the other branch passes it negated. Every build should reduce the player's stones by the same cost.

In the branch where `_cellList[_selectCell._idx - 1]._have` is false, the code removes the needed gems and then calls `UpdateEnhanceStone(GetNeedStoneCnt(...), true)` with a positive value. The existing comment says the other branch already negates the cost. So the two paths disagree on the sign of the same charge. Under a signed-delta reading of the currency update, this branch would credit stones rather than spend them. I am settling on that convention: negative means spend. The other build branch already uses it, so I negate the value here rather than flip the other branch or push a spend flag into the currency method.

The same convention has to hold wherever currency is spent. That covers gold and stone for hero, tower, minion and gate upgrades, the key upgrade, and jewel and wood in tower reinforce. Each of those call sites needs negating too, or they will disagree with this one. The currency methods themselves still need a look to confirm they add the amount as given.

A test should pin down that building through either branch lowers the stone count by exactly `GetNeedStoneCnt` for that tower, and that the gems are still removed.